The chunk generator's local variable names are hard to read and search for. The chunk list is just called `_list`. The index of the coin chosen as the "Child" pickup is called `_temp`. The chunk controller variable in the initialization loop looks like "chunkController", but its first letter seems to be a look-alike non-Latin character, so searching for it fails. I want descriptive, plain-ASCII names here, with no change in behaviour.

`ChunkInitialization` copies the pooled "Chunk" objects into an array named `_list`. It loops over them, takes each object's `ChunkController`, subscribes `SetEndPoint` and `GeneratingChunk` to its `FindEndPoint` and `DestroyEvent`, and calls `SetDefaultValue(DefaultValue)`. The local holding that controller appears to start with a non-Latin "с". It compiles, but a normal text search for "chunkController" will not find it. It also looks identical to a correctly spelled name, which is confusing. Later, `_temp` starts at -1. When `indexes` is non-empty and `Get_curDistanc()` is at least `_PoChStep`, it gets a random entry from `indexes` and that property's tag becomes "Child". Further down, the same index is used to set the tag back to "Coin" before `_PoChStep` is advanced by `_step`.

I'll rename `_list` to `chunkObjects`, retype the controller variable with Latin letters, and rename `_temp` to `childIndex`, since it holds the position of the child pickup. The leading underscore is misleading on locals; it reads like the field convention used for `_refObjectPool` and `_step`. All of these are method-local, so nothing outside the method has to change. I'm not touching control flow, conditions or the -1 initial value, so behaviour should be unchanged. The check is that the project compiles and that chunks still get their event subscriptions. The chosen coin should still be tagged "Child" once the distance threshold is reached, then restored to "Coin" while `_PoChStep` moves on by `_step`.